The gamefield code launches its coroutines through StartCoroutine_Auto, a MonoBehaviour call that newer Unity versions deprecate or drop. This blocks moving the project to a current Unity release, because it produces warnings or build errors. The goal is to build cleanly on current Unity. Effects, coin reveals, prompts, menus and game-over flow must behave as before.

Across the partial gamefield class, each coroutine (color_swap_effect, show_coin, show_points, move_coin, close_msg_prompt, shutter_show, close_menu, gameover, meteor, destroy_blocks_set_for_delete, move_and_check and others) is started with StartCoroutine_Auto. Some calls go through the owning instance via self_, from nested iterator-style helper classes. Others are made directly on this. StartCoroutine_Auto was only an alias of StartCoroutine taking an IEnumerator, and it is obsolete in recent Unity. So the fix is to call StartCoroutine with the same IEnumerator everywhere. Behaviour, arguments and ordering stay untouched. I'm not adding a shim, such as an extension method named StartCoroutine_Auto, because it would only hide the deprecated name.

Every call site has to change together, because any one left behind still breaks the build. The nested helpers must keep calling through self_, since it is the MonoBehaviour that owns the coroutine lifetime. Once the coroutine moves to StartCoroutine, a project-wide search for StartCoroutine_Auto should find nothing, and a later look is probably worth it for other deprecated APIs. A practical check is that the project compiles with no obsolete-API warnings. Beyond that, play testing should show that color swaps, coin reveals, combo points, prompts and the restart and try-again menus still run, and in the same order.